The newbie bonus never arrives. A player who has had four builds destroyed by the shark should get the bonus items, including a wooden spear, when starting a new game. They currently get nothing extra. The bonus should be granted as intended, and the new-game test should cover it.

In the game-over code, the bonus branch checks `_statisticsManager.Get("Shark.buildDestroy") == 4` before looping over `_settings.NewbieBonusIngredients`. The key is probably wrong: it has different casing and reversed word order from the statistic the shark destruction logic is expected to increment, "shark.destroyBuild". If nothing ever increments the key being read, the count never reaches 4 and the bonus is dead code. I will change the lookup to "shark.destroyBuild" rather than renaming the counter where it is incremented. That spot is the one I still need to confirm uses this name, and a string mismatch like this is easiest to fix at the reader. The `== 4` equality stays as it is.

In the test `NewGameEmptiesTheContainersTheBoxesOpenInTurnAndRestartStartsFreshWithTheRewards`, I will call `Inc("shark.destroyBuild")` four times after `Respawn` through the resolved `StatisticsManager`, which drives the real key into the condition. The saved items after the first one should then be Rope, Metal, then WoodenSpear. That pins both the key name and the spear's position at the end, while the first item stays either Wood or Plastic.